Our scripts carry redundant casts that add noise and trigger analyzer warnings. In the bar-length setup, Uzatici's local z position is assigned from Kac with an explicit float cast it does not need. We want it gone so the code reads cleanly, with no change in how bars are laid out.

When RhytProp lays out a bar, it stores Kac on Uz.Rkac. It then sets Uz.Uzatici's local z to Kac, sets the bar's z scale to the x distance between Uzatici and BuyukParent, and centres RiffName at half that scale. The explicit float cast on Kac in the Vector3 constructor is redundant. Kac already converts to float implicitly, so dropping the cast produces the same value and the same positioning. The GoParent and RiffName lines stay as they are.

The same cleanup is going into other scripts. There, the (GameObject) and "as GameObject" casts on Instantiate go away, because the generic overload already returns the prefab's type. I am keeping this edit to the one expression rather than reworking the layout math. The only check I need is that the project still compiles with no new warnings and that bars keep their lengths. If Kac were ever changed to double, the compiler would catch it at this assignment.